The SMS update web methods only accept a connection string that matches a Web.config entry character for character. Other platform accounts are therefore rejected, and so is the same string with its keys in another order. Any account database on the default server and credentials should be accepted, and tests should be able to cover it.

The service's `IsConfiguredConnection` compares the given string exactly against `ConfigurationManager.ConnectionStrings`. A second account such as ng0002, or a reordered string, fails that check. I plan to parse the given string with `DbConnectionStringBuilder` and read its Database. I then build the account's expected string from the default connection string via `PubConnBuilder.GetClientDbConnectStr` and compare the two with `EquivalentTo`, which ignores key order and case. A malformed string throws `ArgumentException`, and that should return false.

To test this, the new case needs a second account database prepared. The helper that creates and seeds one from platform.sql is currently private to `CustomCodingServiceTests`. I'm moving it, as a public static `Account`, into the shared test helper class that holds `Sql` and `SqlOn`. That lets the SMS tests call it, and this file drops its copy and its `System.IO` using. The tests should pin down that ng0002 with reordered keys succeeds. A string on another port must still return "0".